The title screen and options panel built in code are missing some controls: the title has no store-independent button, and options lacks the leaderboard and Facebook-ranking buttons. Scripted play sessions can't see or press these, so those screens aren't fully reachable or testable.

The Scene builder puts the title screen together from helper calls. These cover Button for Gui-defined buttons, Add<T> for plain components and Audio<T> for IAP buttons. The options panel lists Stats, Privacy, LikeFacebook and RestorePuppy plus a volume slider, but not Gui.LeaderBoard or Gui.FBRanking. The title has no StoreIndependentButton. I'll add the store-independent button on the title with Add<StoreIndependentButton>, placed next to Poke and before FreeCoins. It goes through Add rather than Button because it is its own component rather than a Gui entry. The two options buttons can use the existing Button helper, since the Gui constants are probably already defined. That still needs a check.

Alongside this, the command tool's Show listing should also print UISlider values by object name. That way the options panel's volume slider becomes visible next to the labels. A test should open title and options and check that the new buttons appear in the pressable list. It should also check that SoundVolume shows its slider value in invariant-culture form.